Notifications raised at the Experimental level are currently reported as ordinary warnings, which mixes experimental signals in with real warnings. Experimental notifications should be reported with their own Experimental type, so they can be told apart downstream and get their experimental-specific handling.

Right now the trace type is picked with a single test. SilentInternalSilentExternal becomes TraceXType.Proactive, and everything else becomes TraceXType.Warning, including NotificationLevel.Experimental. The comment even says so. Yet the very next block checks whether traceXType is TraceXType.Experimental before choosing an error code prefix. With the current mapping that branch can never be taken, so experimental notifications never get their special prefix handling. That is the concrete symptom.

The smallest fix is to add a second condition to the existing ternary, so that Experimental maps to TraceXType.Experimental while Proactive and Warning stay as they are for the other levels. I'll update the comment to match. A switch would also work, but with only three outcomes the nested conditional keeps the change local. Any other code that expects experimental items as warnings probably needs a look. A test should check that Experimental yields the Experimental type and reaches the prefix branch, that SilentInternalSilentExternal still yields Proactive, and that some other level still yields Warning.